Several scripts in the Splash namespace follow generic component lookups and typed Instantiate or AddComponent calls with redundant "as" casts, such as "as GameManager" and "as GameObject". This adds clutter and triggers IDE warnings. The codebase should drop these redundant casts so the calls read cleanly, with no change in behaviour.

In this camera-side script, both places that look up the GameManager object call GetComponent<GameManager>() and then apply "as GameManager". The generic overload already returns GameManager, so the cast does nothing and only adds noise. The same pattern appears elsewhere. Typed prefab fields passed to Instantiate, and AddComponent<VideoPlayer>(), already return the right type. I remove the cast at every site instead of switching to the non-generic, string-based or Type-based overloads, where a cast would actually be needed. The generic forms give compile-time typing.

Removing a redundant "as" cannot change behaviour. A missing component still yields null, so the existing null check on gameManager still guards the second lookup. Instantiate calls on fields declared as Object would stop compiling, so I need to check each prefab field's declared type, such as plumesFX, couplePrefab and itemsPrefab. A clean build plus existing play-mode behaviour is enough for verification. There is no new logic to test.